The document viewer controls should build without the framework micro-kernel and without the old adorner namespace, which is going away as the drag-and-drop adorners move elsewhere. This file still imports both, so it blocks removing them and keeps an unwanted dependency.

This file sits in Torderel.DocumentViewer.Controls. It still has using directives for Torderel.Framework.MicroKernel and Torderel.DocumentViewer.Controls.Adorner. The drag preview and the insertion marker are being rebuilt in a DragAndDrop namespace as plain subclasses of the WPF Adorner. The old Controls.Adorner namespace is probably being dropped, so any file that still imports it will stop compiling.

A namespace named Adorner nested under Controls is also awkward. Inside Controls it can probably shadow the WPF Adorner type name. So I would rather delete the imports than keep an empty namespace alive. The MicroKernel import looks stale too. I expect nothing in this file still resolves through either namespace, but I need to check that before removing them. If something does, it must be repointed, not left dangling.

Other files need the same cleanup. The template-selector and easing helpers move into Controls.Utils. Some Utils files gain a DocumentViewer alias, probably to avoid a name clash there. Since behaviour does not change, the test is mainly that the solution builds. After that I would check by hand that the thumbnail drag still shows its preview and insertion line.